The programs list screen sets up its repeater bindings in two places: once when the form is built, and again, copied by hand, after a program is deleted and the list is reloaded. The two copies can drift apart, and a fix to one is easy to miss in the other. The way rows are populated should be defined once, so that first display and refresh always behave the same. This should be a cleanup with no visible change in behaviour.

Right now the constructor adds the Text binding on lbProgramName, the Tag bindings on btnProgramDelete and btnProgramEdit, hooks the two Click handlers, and then assigns dataRepeater.DataSource. In the delete path, when the refreshed programsList still has items, the same bindings are cleared, re-added against the new list, and the data source is reassigned, all inline. Apart from the Click subscriptions, which only the constructor makes, the only real difference between the two is the Clear calls, which the refresh needs because bindings for Text and Tag already exist on the template controls.

I'm pulling this into one private ShowPrograms method that takes the list, always clears the three bindings, re-adds them, and then sets DataSource, keeping the order the comment depends on: bindings before source. Calling Clear on the first pass does nothing, so one method can serve both callers. The Click subscriptions have to stay in the constructor and must not move into the method, or every refresh would add another handler and one click would run edit or delete several times. The empty-list branch that opens StatusForm stays as it is. I'm making the same change to the users form so both screens stay alike. Worth checking: after a delete, each remaining row shows the right name, its buttons carry the right Id, and a single click on edit or delete fires exactly once.